The packet UI code carries small bits of dead weight that make it noisier than it needs to be. There is a throwaway local alias for the segment-name dictionary, a redundant double cast in the end-point width division, and an `xOffset` value that two drawing routines compute and never use. These should be gone so the code reads plainly and compiler warnings clear. Behaviour must not change.

This is part of a broader cleanup pass that drops redundant casts, temporaries and unused locals elsewhere in the project. In this file, the restore path copies `_UISegmentNames` into a local `x` only to call `Add` on it inside the loop over `_UISegmentNameArray`. I can call `Add` on the field directly. In `GetEndPointWidth`, `contentWidth` is already cast to double, so casting `endPointCount` as well does nothing. One double operand is enough to get floating-point division, so the result is unchanged. In the two drawing routines that call `GetEndPointWidth(bounds.Width)`, `xOffset` is set to half the width and then never read. That probably produces an unused-variable warning.

In the loop, the object receiving `Add` is the same as before, so duplicate-key behaviour does not change. Since I'm deleting the locals outright, I must confirm nothing later in those methods reads `xOffset`. `endPointWidth` and `endPointWidth2` are still used, so they stay. No new test is needed. The existing layout and restore behaviour should simply hold, with the same column widths and the same segment names restored.